The watcher plugins that hook into the document guard each use their own names for the same operations. They register through a method called Register. They read the change event through an unclear accessor such as First(), A() or GetArgs(), and the undo state through Link(), b() or GetOperation(). Custom translation goes through an opaque A(...). The plugin surface should use one consistent, readable set of names, so that watchers are easier to write, review and keep aligned.

In InPlaceFamilyWatcher, the plugin hooks into the guard through a method named Register. Evaluate takes the DocumentChangedEventArgs from context.First() and checks for undo with context.Link() == ChangeOperation.Undo. The alert label comes from PolicyContext.CustomTranslator?.A(...). None of these names says what it does. The sibling watchers, DimensionTextService, LinkedModelWatcher, DeletedElementWatcher and the import-delete check, all reach the same things through these same names or yet other ones. The plugin surface is being renamed across the codebase to Attach, ChangeContext.EventArgs, ChangeContext.UndoAction and CustomTranslator.Localize, and this file has to follow, or it stops compiling against the renamed members.

The fix is a rename only, not a wrapper or alias layer. Keeping the old names beside the new ones would only prolong the inconsistency. The behaviour must stay exactly as it is: a non-document-changed event still yields null, and undo still skips detection so that a restored in-place family is not flagged as new. The fallback to GetCachedString518 when no translator exists stays too. The guard.A registration calls inside Attach keep their name here, so I leave them alone. Whatever calls Register on plugins, probably the guard setup or a plugin interface, must also switch to Attach. The remaining plugins not yet touched still need a look. A test should confirm that the watcher still returns null on undo and for non-DocumentChanged args, and still produces a RequireJustification alert with the family-name tag on a real creation.